The venture capital browser's example program has nothing checking that it works. It should open FormMain on the funders database named on its command line and list that database's funders. A test needs to run the real entry point and catch a regression there, since the existing tests only build FormMain directly.

The FormMainTests class currently builds FormMain itself, loads the test Database text, and checks the names listed as filters change. Nothing runs the example's Startup.Main. Main takes the first argument as the database path or falls back to a Funders.xml beside the program, opens it, calls LoadDatabase, and then Application.Run. Because Application.Run blocks, the test cannot simply call Main and inspect the form afterwards. I can reuse ActivatorTests.Script, which runs a polling function while the message loop is live. That function finds the visible FormMain among Application.OpenForms, records Shown(Form), and closes the form so Main returns.

I write the database to a temp file and pass its path as the single argument. Then I expect all three names, Alpha, Beta and Gamma, with no filter applied. The example lives in its own assembly, so I load it by name and reach the Startup type through reflection, which needs a System.Reflection import. This only works if the test project copies that assembly to its output, which probably still needs checking. The temp file is deleted at the end. If an assert fails first the file is left behind, and that is acceptable for a temp file.